The crosshair HUD still resolves its child object names, the UI camera name and one map-ID suffix through the older StringTable lookup, while the rest of the UI now gets its text from StringManager. Having two lookup paths for the same numeric string IDs is confusing, and it keeps the older table alive only for a few callers. Please move the crosshair onto the same string lookup the rest of the UI uses. It should find the same sight elements, camera and reload fill, and tint the lock mark the same way as now.

CrosshairControl looks up most of its pieces in Start by name: the mark and diffuse icons, the strafe, gun, reload and secondary sights under the front sight, and the UI camera through GameObject.Find. A few of those names are literals ("LockMark", "FrontSight", "TargetName", "Text"), but the rest come from StringTable.Get with a numeric ID. The same lookup also supplies the second suffix that, with "03", decides whether the lock mark turns yellow for the current map config, and the name of the reload fill image. That fill image is fetched in two places, once in the gun-sight branch that resets fillAmount to 0.15 and once in the per-frame reload update.

The rest of the UI already goes through StringManager.GetString, as the social chat screen and the shop panel parts do with their string keys. So the crosshair is one of the callers still tied to StringTable, and that is why StringTable has to be kept. I want every lookup in this class to go through StringManager.GetString with the same IDs: 58838, 58884, 58982, 59012, 59044, 59076, 55478, 59112 and 59126. Changing the IDs or turning them into literals would be a separate decision. The goal here is only to use one lookup, not to change which strings are read.

Before relying on this I need to confirm that StringManager.GetString has an overload that takes an int, and that it reads the same table, so each ID gives the same text as StringTable.Get did. If it returns a fallback or a key-style placeholder for an unknown ID, the transform Finds in Start would come back null, and the lookups that are used straight away, gunReload and the UI camera, would fail at once. 59126 is used twice, so both call sites must change together. The literal names stay as they are. Other classes that still call StringTable.Get probably need the same move, which is worth a search across the project, but StringTable itself stays until nothing uses it.

A test should check that Start finds every child transform and the UI camera without null references. It should check that a map ID ending in "03", or in the suffix from ID 59112, gives the lock mark the colour (1, 1, 0). It should also check that the reload fill is reset to 0.15 in the no-target-info sub mode, as it is now.